The decimal property derived from PublishDate fails or returns a wrong value when the process runs under a culture whose decimal separator isn't ".", such as many European locales. It should produce the same value on every machine, whatever the regional settings are.

The getter formats PublishDate with the custom pattern ".yyyyMMdd". In that pattern the leading "." is a literal, so the result is always a dot followed by eight digits, for example ".20240131". It then passes this string to decimal.Parse with no format provider, so the current culture is used. Under a culture whose decimal separator is a comma, the dot is not read as a decimal point. Parsing then probably throws a FormatException, or gives a value that isn't the intended fraction below 1.

The formatting side is fine: the dot is a literal and yyyyMMdd produces only digits. So I only need the parse to be culture-independent, and passing CultureInfo.InvariantCulture to decimal.Parse does that. I could instead build the decimal arithmetically from year, month and day, but the one-argument change keeps the existing intent and the comment accurate. It needs the System.Globalization using. A test should set CurrentCulture to something like de-DE and check that a known date gives the expected fraction, for example 0.20240131.